The motion calibration grid task misbehaves when it is started with incomplete settings or when a circle search fails partway and the user chooses to retry. Missing real start coordinates or a missing threshold pass the pre-run check and then crash at the start of the run. A missing camera Z height, when a Z axis exists, is also let through. After a retry, the resumed row starts from the wrong place and every later row skips its first columns. The check should reject incomplete settings with a clear message, and a retry should pick the grid up exactly where it stopped.

Check rejects the run when the camera is missing or not grabbing, when StartAxisX/StartAxisY are unset, when the grid counts or steps are unset or zero, and when neither IsCalib nor IsVerify is set. The run then casts Threshold, StartRealX and StartRealY straight to double. None of those three is tested in Check, so a null value throws there instead of producing a message. I'll fold StartRealX/StartRealY into the existing start-point condition, since they belong to the same start point and the existing message already fits. I'll add a separate branch for Threshold, plus CameraZPos when taskObj.AxisZ is not null, with its own localized message. Requiring the Z height only when a Z axis exists matches what the task actually uses. The summary comment needs to list the new conditions.

The retry path is the larger problem. The loop resumes from r0/c0, which are set when a circle is not found. Three things go wrong after OK. isStart is never set back to true, so the resumed row first does a row move from the last reference point. c0 is never reset, so the resumed row and every row after it start at column c0. forceStart is set to true at the top of every row, so a row resumed mid-way treats its first resumed point as the row start: no column step is made, and that point becomes the new reference. The axes also stay wherever the failed search left them.

My fix keeps the existing loop shape and does not restructure it around a fresh start. forceStart becomes c0 == 0, so a row resumed after its first point keeps the reference it already has. c0 goes back to zero at the end of each completed row, after the existing break check, so only the resumed row starts late.

On retry I set isStart to true, which skips the row move, and then move the axes myself to a known point. If c0 > 0, that is the last aligned point in axisList, so the normal column step that follows lands on column c0. Otherwise it is the start point, one rowStep further along Y when r0 > 0. As I read the loop, axisStartX/axisStartY hold the current row reference, but I need to confirm that before relying on it. The move goes through CloumStartMoveEvent when IsEnbleAxisXMoveEvent is set, and otherwise through SafeAbsoluteMove plus WaitStop, the same split the row move already uses. I also set findSuc back to true, so the resumed pass is not still marked failed. If c0 > 0, at least one point in the row was aligned, so axisList should not be empty; I still need to check that it is filled per aligned point.

Two small things come along with this. The AutoResetEvent created for each retry dialog is never disposed; a using declaration fixes that without changing the wait logic. Cancel still falls through to the final break without calibrating or verifying, and I leave that alone. The sibling tasks and view models get similar guards in the same pass. The new message keys need entries in the language resources, which I still have to look at.

Tests should cover Check rejecting each of these: a null real start, a null threshold, and a null CameraZPos with a Z axis. They should also confirm that a null CameraZPos is accepted when there is no Z axis. For retry, a failure mid-row should resume at the right column, with the same row reference and no extra row move. Every later row should visit all columns. A failure at the first point of row zero should return the axes to the start point, and one at the first point of a later row should return them one rowStep beyond the reference.